The test comments open with labels such as "J12:", "J14 with J15's name:", "J15:", "J16:", "J17:" and "J4-J9:". These point to a numbering that nothing in the project explains, so a reader meets codes that carry no meaning and that will go stale if the numbering shifts. The comments already say in plain words what each test plays through. The wanted outcome is that each comment states only that behaviour, starting with a capital letter, with no reference codes. Test bodies and names stay as they are.

Each test in MenuTests has a comment that first gives a code and then says in words what the test checks. The class comment reads "J12 pause, J14 ranking, J15 option, J16 credit and help". Tests such as ThePauseLampOpensTheWindowInARoomAndCloseResumes and SoundSwitchesSaveAndSetTheVolumes start their comments with "J12:" or "J15:". The ranking test starts with "J14 with J15's name:". The same pattern shows up in SoundTests ("J17:") and GimmickTests ("J4-J9:").

These codes mean nothing to anyone who lacks the list they come from. The words after them already do the job: "the lamp pauses in a room only (not in the camp); the time stands still; close resumes it" explains the test without "J12". So the prefix is noise and a maintenance cost. I see no other use for it, because the test names and assertions never refer to these numbers. Before I drop them for good, I should grep the rest of the project for a "J" prefix to check that none of them is used as a key there.

One option is to keep the codes and explain them in a header comment or a README. That keeps two names for one idea and still ties the tests to an outside list. Another is to turn them into xUnit traits such as [Trait("J", "12")]. That would change test metadata and filters, which goes beyond what is asked. The plainest fix is to delete each prefix and capitalise the next word. The class comment becomes "Pause, ranking, option, credit and help: played from the title as the player does." It keeps the grouping and loses the codes.

There are a few edge cases in the wording. The ranking comment reads "J14 with J15's name". J15 is the option screen where the name is set, and the comment body already says "under the player's name", so nothing is lost by dropping the code. The GimmickTests comment covers the range "J4-J9" and runs over two lines; only its first line changes, and the second line reads fine under the new start. Each remaining sentence should begin with a capital and keep its semicolon structure. No code, [Fact]/[Theory] attribute or InlineData changes. Other test files with the same prefix need the same treatment so the style stays consistent across the project, which is why SoundTests and GimmickTests are included.

Since this only touches comments, no new test is needed. The check is that the project still builds and the suite's results are the same before and after. After the edit, a search across the tests for the "J" code prefix in comments should find nothing.